The Import Images dialog lets the user pick a source folder, a target catalog folder, copy or move, a folder layout and whether to include subfolders. Closing it imports nothing. Clicking import should place the images as chosen and add them to the catalog.

Today the dialog view model only closes the window and reads SelectedFolder.Folder. The image importing manager interface has no member that takes a source folder, a target FolderNodeModel, the ImportImageActionType, the OrganizeFoldersType and the include-subfolders flag. The view model has nowhere to send the choices. I want to add ImportImagesAsync to IImageImportingManager, returning the images added as IReadOnlyCollection<IDAMImageModel>. The view model can then resolve the interface through the container and call it with its selections. Putting the work behind the interface keeps file handling out of the dialog and reuses the manager's catalog access. The interface file needs the Infrastructure import enums namespace.

The implementation enumerates supported files and places them by layout. For year/month layouts it reads the capture time. It creates destination folders, numbers the file when a name collides, and then copies or moves. It throws when no catalog is open or the target folder is missing. Tests should cover each layout, moves versus copies, the subfolder flag and name collisions.